Switching the session summary panel to an add-in whose view cannot be loaded leaves things broken. The exception is thrown only after the panel has already recorded the new add-in and hidden the view that was showing, so the user sees an empty panel. The panel also thinks it is on an add-in it could not display. A null add-in breaks it the same way. A failed switch should leave the previous view visible and current. Separately, the panel's maximum height ignores the hosted view's maximum height, unlike the width, so the panel sizes wrongly.

Right now, once the early return has passed, the add-in switch assigns m_CurrentAddIn and hides m_CurrentControl. Only after that does it look the add-in up in m_SummaryViews, calling LoadView on a miss and throwing ArgumentOutOfRangeException if nothing was cached. LoadView caches nothing when CreateView throws, returns null, or returns something that isn't a UserControl. In each of those cases the method exits with the old view hidden and m_CurrentAddIn already pointing at the add-in that failed. A null addIn makes TryGetValue throw ArgumentNullException at the same point, with the same half-finished state.

I'll move the whole lookup-and-load block so it runs right after the early return, before anything is changed. Then every failure path, including null, throws while the previous add-in and view are still current and visible. I could catch the exception and restore the old state instead. But that means undoing assignments and visibility by hand, and it is easy to miss one. Resolving first and committing afterwards is simpler. The result in addInView is used later exactly as it is now, so the code that shows the new view and sets m_CurrentView needs no change. Any hooks that run between the assignment and the hide should probably no longer fire for a switch that is going to fail. I still need to check whether callers depend on them.

In the sizing code, maxHeight adds this control's own MaximumSize.Height, while maxWidth uses m_CurrentControl.MaximumSize.Width. I'll use the child's maximum height so the two match. The height still includes Top. The zero-sum fallback to 800 by 264 is kept.

Tests should cover three things. A CreateView that throws, one that returns null, and one that returns a non-UserControl should each leave the old control visible and the current add-in unchanged. A null addIn should do the same. The computed maximum height should follow the hosted view's MaximumSize.Height.